Each geoprocessing tool cleans up incoming dataset paths, such as catalog-connection names and prefixed or marked paths, with its own helper on FileTypeResolver. The same input can therefore come out in different forms depending on the tool. All tools should normalise paths one consistent way.

In ETS_GPRasterSlope, both the input-parameter branch and the error-message branch check for ET_TempIndicator. When it is present, they call FileTypeResolver.ETG_ParseCatalogTreeString and write the result back with SetAsText. Other tools do the same thing with different helpers. ETS_GPSmoothRaster uses GetTrueRasterName, ETS_GPCostDistanceSource uses StripLayerName, ETS_GPEUCDistance uses DeleteInmemPrefix, and ETS_GPRandomRaster uses ETG_GetConnString. These divergent helpers are probably why the normalised paths are inconsistent across tools.

I am routing every one of these through a single FileTypeResolver.ETG_ConvertPathToETSFormat. I am keeping each tool's own marker check and its SetAsText write-back, so only the conversion is shared. In this file both call sites change, and they must change together so the parameter and the error path agree. ETS_GPCleanPolylineZSpikes's token extraction also moves from GetToken to a matching name helper, ET_GetFeatureClassNameFromPath. A test should feed paths carrying ET_TempIndicator into both branches and confirm they produce the same text as the other tools give for equivalent input. Paths without the indicator should pass through unchanged.